The check that unlocking a character with lollipops counts the lollipops spent toward the daily spending task sits in the slip tests as a separate launch, apart from the main menu's own unlock test. That coverage should live with the main menu's unlock job, and the slip tests should drop their duplicate. Their comments should also stop citing requirement codes such as "(A2, A3)".

Today the slip test ALollipopUnlockCountsTheLollipopsSpentForTheDailyTask launches with dtcv2_ids set to "0,1,6,10,15,16" and then sets 20000 lollipops. It unlocks Bobi through the Unlock Button. It then checks that the balance drops by Bobi's ownPrice and that DT_CONSUME_1000_LOLIPOP's currentCount equals that price. The main menu's J7 test already unlocks Feifei with lollipops from the same starting balance, so these are two launches of the same player action. The lollipop unlock belongs in J7. Keeping a copy here means two tests to maintain when the menu's navigation or the task's storage changes.

J7 will launch with the same task ids and balance. After the unlock it will assert the saved pref dtV2_current for DT_CONSUME_1000_LOLIPOP is 12000, matching the drop from 20000 to 8000. That reads the persisted value rather than the in-memory config, which is closer to what the player keeps. With that in place I can delete the slip test. It is the only test in this class that uses its Menu constant, so I should check that the constant is still wanted. The comment "(A2, A3)" also goes, to match the other class dropping its "(J2-J36)" range from its summary.